The comment above the licence-type mapping in FLicenseSettings says cmdGetBorrow_Click also accepts NetworkLocalOld and StandAloneOld, but it leaves out NetworkCloudOld. This misleads anyone comparing the two code paths. The comment should list every legacy name that handler accepts.

This block compares LicenseType case-insensitively against the NetworkLocal, StandAlone and NetworkCloud names and sets oLicenseType from the match. Any other text, including an empty string, falls through to Trial. The comment says only the current names are matched here, and points out that cmdGetBorrow_Click also accepts older names. It lists only NetworkLocalOld and StandAloneOld, though cmdGetBorrow_Click probably recognises NetworkCloudOld as well. I still need to check that handler to confirm the third name really is accepted there, so the comment does not become wrong the other way.

The fix is documentation only. I am not touching the matching logic in this block. Changing which names map to which licensing model is a separate decision with its own effects, and it does not belong in a correction to a stale comment. Runtime behaviour stays the same, so there is no new test to write. The check is a review: the names listed in the comment must match exactly the legacy constants cmdGetBorrow_Click handles.